A row's main title should show only the first title entry, in that entry's colour, weight and size. Today it seems to show every title piece run together, repeating the subtitle and third title that the row already shows on their own labels.

In both row layouts in this file, the `title` label is filled with `StyleHelper.SetTextAndStyle(title, bodyItem.title)`, passing the whole `title` list. The same code reads `bodyItem.title[2]` for the third title and refers to the second as well, so entries after the first belong on `subTitle` and `thirdTitle`. Passing the whole list probably hits the overload that joins several `LabelText` pieces into one formatted line. That duplicates the other titles on the main label and can leave the label's own text and style wrong.

I will pass only the first entry, `bodyItem.title?.FirstOrDefault()`, in both places. I won't index `[0]`, because `title` can be null or empty, and `?.` with `FirstOrDefault` gives null in both cases. I still need to check that the single-item overload of `SetTextAndStyle` accepts null, and that System.Linq is imported. A test should build a row with three styled titles. It should check that `title` shows only "Training" with the first entry's colour, bold and size. It should also check that `subTitle` and `thirdTitle` keep their own decorations and alignment.